The label-position enum used by our find and timespan controls has a member simply called Left, which reads ambiguously next to the many other "Left" names on WinForms controls (the Left property, LeftSideOffset, anchors) and is easy to misread in designer code. That member is being renamed to LabelLeft. Every form and filter that places its label on the left, including the referral tracking filter (Status, Appointment From, Visit From, Created From), must use the new name so the solution builds and each label appears exactly where it does today.

Right now this filter's InitializeComponent sets LabelPosition to FindControlLabelPosition.Left on four controls: statusFindControl, appointmentTimespan, visitTimespan and createdTimespan. Each also sets LabelText and a LeftSideOffset (173 for the first two, 140 for the visit and created timespans), which together decide where the label sits and where the input begins. None of that layout should move. The only problem is the member name, which is going away.

I could leave Left in the enum as an obsolete alias with the same value as LabelLeft. But an enum with two names for one value works badly with the WinForms designer. When it writes a value back out it has to choose one name, and I can't be sure which it will choose. That choice could quietly undo the rename the next time someone saves a form. A clean rename, with every reference updated, keeps the generated code predictable. The numeric value behind the member should probably stay the same, so anything that holds the value rather than the name keeps working. I still need to check that in the enum's definition.

The same edit applies to every designer file that uses the old name. Besides this filter, that covers the care-management edit control (status, provider, diagnosis, care coordinator), the refund approval timespan, the daily update date timespan, the patient find, the observation defaults and vitals observation finds, the LOINC find, the Cpp find, and the parameter editor's date range timespan. I want to search the whole solution, not only .Designer.cs files, for FindControlLabelPosition.Left. I also need to look for the string "Left" being used with this enum in Enum.Parse, in saved settings, in .resx content, or in DefaultValue attributes on the LabelPosition property. Those would compile without complaint but break at runtime.

To verify, the solution should build with no remaining references to the old name. Opening this filter in the designer and saving it should write LabelLeft, not some other name. At runtime, the Status label and the three date-range labels should still show to the left of their inputs at the same offsets as before.